In calcular_Proyectadas, a string is built from the truncated longitude and again from the truncated latitude, but nothing ever reads it. The dead variable and the two conversions make readers think the degree/minute split depends on that text, and they draw unused-variable warnings. Please remove the dead work while keeping the projected coordinates exactly as they are computed today.

Right now calcular_Proyectadas declares palabraLg as a String. It assigns Str(PosNumeroLg) to it twice, once after truncating lonentrada and once after truncating latentrada. After each assignment, Oro is computed from the numeric PosNumeroLg. The degrees, minutes and seconds are derived from the numbers, as the comment about 330.5 giving 3º 30' 30'' describes. Within the lines I'm working on, palabraLg is never read. Str has no side effects, so dropping the declaration and both assignments cannot change Xproyec, Yproyec, Hproyec, Zproyec or NN. I still want a quick search of the rest of the routine to confirm nothing further down references palabraLg before I delete the declaration. If something did, the build would fail anyway.

I'm not touching the other locals that might also be unused, such as grado, kk, wwgrad, wwmin or wwseg. Whether they are used is not obvious from this part of the routine, and this change stays narrow. A regression test should call calcular_Proyectadas with packed inputs like longitude 330.5 and latitude 4030.25 and check that the projected outputs match the values computed before the change.